The Satış and Mağazacılık parameter classes use the plural "…Parametreleri" form. Other tabs such as Uretim and EFatura already use the singular "…Parametre" form. Rename these two to the singular form so the settings code reads consistently. Loading, saving and the parameter screen must keep working as before.

Each tab of the parameter screen is backed by a partial class, and the naming is mixed. UretimParametre and EFaturaParametre are singular. SatisParametreleri, MagazacilikParametreleri and several others are plural. I'm bringing the Satış and Mağazacılık classes in line with the singular form. This is a pure rename: the properties (MalBaziIskontosuUygulansin, IskontoKademe, MagazacilikVarMi, TeshirVarMi, and the rest) stay as they are. Because ParametreIslemleri.Oku<T> stores values under string keys like "Satis" and "Magazacilik", renaming the C# type should not touch the stored data.

Every reference has to follow. That covers the fields in the Parametre form, the SatisParametreOku and MagazacilikParametreOku return types, the Goster/Topla overloads, and the test that saves and reads Satis parameters per şube. The other partial declarations of these classes also need checking. I'm leaving the field names such as _satisParametreleri unchanged. The existing copy test should still pass once it uses the new type name.